The client test suite has grown some clutter. Several test classes each carry their own private copy of the same helper that looks up a string from the application's resource manager. Some MainForm tests explicitly dispose the form even though it is already scoped for disposal. One test class takes a ServiceHost fixture it never uses. I want this duplication and dead code gone so the tests are easier to read and maintain, with no change in test behaviour.

MainFormTests and ClientTests each define an identical private static Resource(key) that calls NorreLia.Properties.Resources.ResourceManager.GetString. Keeping copies in sync is pointless, so I'll make a single public static Resource on the shared User helper class, which already holds Find<T> and is the natural home for cross-test utilities. I'll delete both private copies. Any remaining calls to Resource in these classes then need to reach User.Resource, either through a static import or a qualified name, and I still need to check how each file references User. The lookup stays the same, so what each test sees should not change.

Several MainForm tests end with form.Dispose() just before the closing brace of what is probably a using block around the form. If so, the explicit call is redundant, and dropping it leaves disposal to the block. I should confirm each of those forms really is created in a using statement before removing the call, or I would leak a form. EnhancementGroupListTests stores a ServiceHost in a field and never reads it. Since the collection fixture does not have to be requested, I can drop the constructor and the field. While in the code I'll also expand the single-line if around Directory.CreateDirectory into a braced block for consistency, with no change in logic. No new tests are needed. The existing suite passing unchanged is the check.